Several test classes each carry their own private helper for reading rows back from the test database. Each helper opens the same local Faits database with the same credentials, runs a query into a DataTable and closes the connection. One class names it Select, another names it Rows, and a third inlines the calls and builds a SqlParameter by hand. The copies drift apart: only the inline version takes parameters. I want one shared, parameter-capable way to query the test database that all these tests use, so that connection details and query plumbing live in one place.

This test class defines a static Select(string sql). It creates a Database.SQLDB, calls OpenDB with the local Faits database and the faits credentials, runs ExecSQLToDataTable with the table name "t", closes the connection and returns the DataTable. Its callers cover the role password check, the TestInfo rows for 长沙气象台, the case-table counts after CSV import, the empty DisasterProcess check and the RainyProcess/Back_RainyProcess checks after deletion. Another test class has an identical helper called Rows. A third class does the same work inline, with a hand-built SqlParameter for @p0. So the connection string sits in at least three places, and the call shapes differ from class to class.

ModuleFixture already has a static Exec(sql, params object[] values). It opens the same database and maps each value to a parameter named "@p" plus its index. That makes it the natural home for a read-side counterpart. I'll give it a public static Select(string sql, params object[] values) that mirrors Exec's parameter mapping and calls ExecSQLToDataTable with "t". I prefer that to keeping a per-class helper and only adding parameters to one copy, because Exec already sets the @p0, @p1… convention and tests already reference ModuleFixture for Key and Exec. ModuleFixture will need a using for System.Data.

Then every call in this class goes through ModuleFixture.Select, and the private Select is deleted. The other classes change the same way. Rows is removed and its callers switch over, which probably leaves the using Database line there unused, so it goes. The inline block becomes ModuleFixture.Select(sql, Name), which probably makes the System.Data.SqlClient using in that file unnecessary, so it goes too. The queries in this file still concatenate the table name and subtype into the SQL. That is unchanged, because none of them currently pass values.

For edge cases: with no values, the params array is empty, so ExecSQLToDataTable gets an empty parameter array where the old private helper passed none. I should check that the SQLDB overload with a params or array argument treats an empty array the same as omitting it. The table name stays "t", as in both old helpers. The inline version passed the queried table's name as the DataTable name, but its assertions only look at rows and columns, so that difference shouldn't matter.

No new behaviour needs testing here. The existing assertions are the check: the decrypted role password equals "role-pw2", TestInfo has one row with TestNumber "000002", the case-table count is 2, DisasterProcess has 0 rows, and Back_RainyProcess has one row with StaRain25 "57584". These should pass unchanged, as should the parameterised Name lookup in the third class. If they all still pass after the switch, the shared helper matches what the old copies did.